When a device returns no instant read for the requested date, building the read fails with a null reference. The failure happens where the events are attached to the read. It occurs on both the date-specific path and the default path, so the logged events are lost. A second problem is that when the device reports a date but no time of day, the device-date alarm check compares a bare date against the full read timestamp, which can raise a false device-date alarm. Reads should still be produced with their events, and the alarm should only reflect real clock drift.

Right now `_readsProvider.GetInstantRead` can return null, and we then assign `instantRead.Events = GetEventsDetails(...)` straight away. There are two places where this happens: the branch that uses `dateTime.Value` for the logged reads, and the fallback branch that uses `readFormDate`. In both, a missing instant read throws before the events are stored. Rather than skip the event handling, I'll substitute an empty `ReadData` built from `readFormDate`, with `ReadTypes.Average` and an empty parameter list. That way the events and the later event-parameter logic still have a target. I'll do this right after the logged reads are fetched, before `eventParametersFiled` is set, in both branches. Downstream consumers that treat a read with no parameters differently still need a look.

For the device-date alarm, the current expression falls back to `deviceDateAndTime.Date.Value` on its own when `TimeOfDay` is missing. That is effectively midnight. Comparing it against `readDate` with `TimeSynchronizationThreshold` flags nearly any read taken later in the day. When the time is absent, I'll combine the device date with `readDate.TimeOfDay`, so only the date part is really compared.

Tests should cover a null instant read on each path and check that the events end up populated. They should also cover a date-only device clock on the read's own day (no alarm) and on a different day (alarm).